In the form-control data edit screen, the detail list for a width item labels the cross-section line's height block as "Cross-section length". That label already heads the preceding length block, so the list shows the same caption twice and users can't tell which plan and measured values are the height. The height block should be headed "Height".

In FormCtrlView's data-edit list, the section under the "高さ" (height) region creates a ViewDetail header whose TextMain is AddBrakets(Properties.Resources.DataEditFormCtrlLabel_XSectionLength). That is the length caption, probably copied from the block above it. So the header over the height values is mislabelled, while the rows beneath it are presumably correct. The fix is to use the existing DataEditFormCtrlList_Height resource for that header. I don't need a new resource string, and I don't need to change how the rows are built, because only the caption is wrong. I'll leave the length block's header alone.

For the test, I'll build a FormCtrlData for a Width item with XSectionType Control and WorkerType Controled. It gets two composed points: C on the centre line at height 10, and L three metres left at height 10.5. I'll run CalcFormCtrl and AddListForDataEdit, then find the row whose TextMain is the bracketed "Cross-section length". The height header should sit four entries after it, since the length header is followed by its own plan and measured detail rows. The test asserts that this entry reads the bracketed "Height". The expected strings assume the English resource culture. Because the test searches by index from the length header, it also relies on that header still being found, and finding it by its text takes the first row with that caption, so it works even if the caption appears twice.